The swept-bucket timing code is full of casts that do nothing: values are cast to the type they already have, or widened just before an operation that would widen them anyway. They hide the real arithmetic in the lead-delay, gate-duration, sweep-time rounding and gate-configuration code, and they make readers wonder whether a conversion matters when it does not. Please clean these up here and in the related role, capability and alignment code. Every computed value (delays, gate durations, quantized sweep times, chosen gate configuration times) must come out exactly as it does today.

In this file the casts fall into a few groups. In the sweep-time rounding, `factor` is already declared `long`, so wrapping `factor + 1` and `factor - 1` in `(long)` before multiplying by `sweepTimeQuantum` adds nothing. In the gate-configuration-time routine, `m_SweptDifCapability` is cast to `DifCapabilitiesContainer` only to read `.Name`. That cast is redundant only if the field is already declared as that type or one that exposes `Name`, and I'll confirm the declaration before dropping it. The comparison against "SweptT2", which switches `gateConfigurationTime` from 10e-6 to 40e-6, stays as it is.

The arithmetic casts need more care, because a wrong call silently changes results. In `m_CompLeadDelay / SampleClockRate`, the `(double)` on the left-hand operand is only redundant if `SampleClockRate` is floating-point. I still need to check its type. If it is an integer, removing the cast would turn this into an integer division and truncate the seconds value. Likewise, `(long)m_SegmentBucketLengthCount` in the bucket-shift product is only noise if `m_A_BucketShift` is a `double`, which is probably the case given the outer `(int)` truncation.

The `(long)bucketSampleValue` in the gate-duration sum deserves a closer look. If `bucketSampleValue` is an `int`, then `bucketSampleValue + m_CompLeadDelay + AutoDiscardBuckets * m_SegmentBucketLengthCount` is evaluated in 32 bits instead of 64. The cast only counts as redundant if the operand is already `long` or `double`, or if the sum provably cannot overflow `int`, so I'll check the declaration before touching it. The same reasoning applies elsewhere: `Math.Min(maxCaptureSamples, (uint)int.MaxValue)` must still resolve to the same overload. Dropping the `(IPhysicsAlgorithm)null` argument to the `SweptBucketsRequest` constructor requires that there be no second single-argument constructor, or the call becomes ambiguous.

I prefer removing these casts one by one, each confirmed against its declared types, over a blanket sweep, because a handful of them sit on the integer/floating-point boundary. For tests, I want to pin the numeric outputs before and after the change. That covers `m_CompLeadDelaySecsUngated` in both branches, `m_CompLeadDelay` with a nonzero bucket shift, `m_GateDurationSec` at large bucket counts, sweep times that round up, fall to the floor, or drop to floor minus one against `maxSweep`, and the 40e-6 gate configuration time for a "SweptT2" capability.